The log list has several faults. After a memo search moves the list to other columns, opening another log can paint the new file's columns from the wrong place on Mono, or raise errors. A CSV log that fails to load, whether it shows a message or throws, can leave some rows in the list or escape as an unhandled error. A .clg file already leaves an empty list when it fails. Pressure columns with no name of their own do not show the log's unit. The time column does not follow the date format in the settings and can be cut off. All of these should be fixed so that each file opens cleanly and reads correctly.

When a file opens, the grid is cleared straight away with g_dTb1.Clear(). If a search has moved the current cell to a far column, the grid still holds that horizontal position. Mono counts hidden columns as scrolled past, so the next file is painted from the old column on. I want the list brought back to its first column while its rows are still there, and then cleared. The same step belongs in ClearFileDisp. For CSV logs, Load_CSV either shows a message and returns False, for example on a short row, or it throws. Either way the rows read before the fault stay in g_dTb1. I'll catch the exception and show its message in an "ERROR" box, the way Data_load reports problems. Then, whenever SelectData2 is False, I'll clear g_dTb1. The result matches a bad .clg, which leaves no rows. The comment in the CSV loader that says the earlier rows stay should be reworded to match.

In SetListName, columns 5 to 28 take their header from g_cListName.GetListNameCOL. For columns 27 and upward, which are the pressure columns, I'll use g_cResxMng.strGetCOL(i) when LineName(i) is empty. That text probably carries the unit that PresUnitViewSetting set. Columns that have a user-given name keep that name.

The time column, column 3, gets the format DateFormatString followed by " HH:mm:ss", so it matches the header date boxes and shows the seconds. After that I call AutoResizeColumn so the full text fits. A test should open a .clg whose second item is changed to a kPa external pressure. It should then check three things: the first row's time reads "2024/01/01 00:00:00", the time column is at least its preferred width, and column 28's header equals the COL20k resource. Another test should run a memo search, open a second log, and confirm the grid paints it without errors.